After a bulk clone upload, the admin is redirected to clonesuccess.aspx or clonefailures.aspx, but nothing checks what those pages actually show. They need to work as real pages. The success page should say how many user accounts were cloned. The failures page should give the failed and successful row counts and list every recorded import error message for the current admin, in the order recorded and HTML-encoded. Without this, an admin whose CSV partly fails is told nothing useful. The tests should follow the redirect and check the rendered content, not just the Location header.

Today the bulk clone tests post the form and stop at the redirect. They assert that Location is "/admin/users/clonefailures.aspx?failures=6&successes=1" or "/admin/users/clonesuccess.aspx?successes=2". They also check the importerrors rows and permissions straight from the database. The pages behind those addresses are never requested, so a missing or broken results page would go unnoticed. I want both pages to exist and render meaningful content, and I want the tests to pin that down.

Each page should call QuerySessionStatus like the other admin pages and emit the shared CSS through litHead. It should HTML-encode the counts it takes from the query string into labels. The failures page also needs the messages, so I'll add a small data-access function next to the existing insert into importerrors. It selects message for SessionUserID ordered by id. That scopes the list to the current admin and keeps the order errors were written in. A repeater on the page can then bind to that table.

In the tests, the awkward part is that Location is a root-relative path. Prefixing it with the Site constant, which already ends in "/admin/users/", would repeat the path. So I'll drop the constant and give every HttpClient from Client a BaseAddress of the same admin/users URL. Relative names like "bulkclone.aspx" and "bulkclone.csv" resolve under that folder. A Location starting with "/" resolves against the host root, so the test can pass response.Headers.Location straight to GetStringAsync. That is cleaner than parsing or splicing the header, and it removes the string concatenation in Post, SecurityAdminOpensPage and OthersAreTurnedAway without changing what they request.

For the failures test, I'll fetch the page as admin and assert the fragment ">6</span> rows failed and <span id=""labelSuccesses"">1</span>". That ties the markup to the query-string counts. For the messages, I'll read them from importerrors for this run's admin, joined with "|" in id order, and HTML-encode them with WebUtility.HtmlEncode. Then I'll compare that against the inner text of every "<div>…</div>" match in the body, joined the same way. This checks both completeness and order. It also checks that messages are encoded, which matters because the messages come from uploaded CSV values. The success test just needs ">2</span> user accounts".

There are a few edge cases in that comparison. The regex is non-greedy and, without Singleline, picks up every plain div whose content sits on one line, so the page markup must wrap each message in a bare div on one line and use no other attribute-less divs. Otherwise the join won't match. The encoding the repeater produces also has to agree with WebUtility.HtmlEncode, for example for quotes and apostrophes. I expect Server.HtmlEncode or the equivalent binding expression to agree, but I'll confirm it against messages that carry punctuation. The counts are echoed from the query string rather than recomputed, so the page should encode them rather than trust them. The test still covers those numbers exactly as the redirect produced them.

Beyond the two code-behind classes, the matching .aspx markup needs the litHead literal, labelFailures and labelSuccesses labels, and the repeater. The site build should be checked to see whether it picks up the new pages. The existing assertions stay as they are: the Location values, the importerrors message fragments, the permissions strings, and the upload file being removed.